Grid items lose their facing when a map or layout is saved and loaded again. Every item comes back in its default orientation, so a placed unit that was turned ends up pointing the wrong way. An item's rotation should be stored and restored along with its id, team and size.

GridItem today keeps id, team, mirroring, size and unit. Its reader copies id from the hashtable only when the key is present, and ToJsonObject writes size, unit and id. Nothing holds an orientation, so any rotation set at runtime is dropped on serialisation. HexGridItemData is gaining an id and a rotation of its own, which suggests the grid item should carry the same value. I'll add an int rotation field defaulting to 0, read it guarded by item.Contains("rotation") the same way id is read, and always write it out.

The guarded read matters because older saved data has no "rotation" key. Those items must still load and stay at 0 instead of throwing. The cast to int assumes the JSON layer hands back an int, as it already does for id. That probably holds, but it's worth a check. Whatever places or spawns grid items likely needs to copy this rotation into HexGridItemData or the tile's transform, and those spots still need a look. A test should round-trip a non-zero rotation and load a hashtable without the key, expecting 0.